The user-creation path and `ServerUser.CreateNew` call the user's encrypted lock secret `hashedPassword`. It is not a hash and not a password, so the name misleads readers. The naming should say what the value is, a reversibly encrypted lock secret stored in `LockSecret`, and should match across callers.

Today the create-user code runs `user.LockSecret` through `TripleDesCipher.Encrypt` and keeps the result in a local named `hashedPassword`. It then passes that to `ServerUser.CreateNew` through a parameter also named `hashedPassword`, which ends up assigned to `LockSecret`. The doc comment on `CreateNew` repeats the wrong term. Anyone reading this would expect a one-way hash related to `Password`. In fact it is encrypted, and a user with a non-null `LockSecret` is treated as locked, as the setup controller's `LockSecret == null` check shows. I'll rename the local to `encryptedLockSecret` and the parameter to `lockSecret`, and update the comment.

I'm only renaming, not reworking the storage. Behaviour must stay identical: the same encrypted value lands in `LockSecret`, and `password: null` is still passed. Because callers use a named argument, every other call site of `CreateNew` that passes `hashedPassword:` needs a look, since those will fail to compile until they are updated. I'm also renaming `serverUser` to `serverUsers` in the setup controller because it holds an array. Existing tests that a created user is locked and that client validation returns `Locked` should still pass without changes.